The copy constructor and the text export of ActiveCoolingSchedule are hard to read. Every access to a fan setting goes through an explicit cast to the non-generic Parameter before calling Clone or reading Name. That happens five times in each method. The casts add noise and hide the intent: duplicate five settings, and print each one's name and value on two lines. The same kind of needless cast appears elsewhere in the cooling code. I want these methods simplified so they read plainly, with exactly the same cloning behaviour and exactly the same exported text.

Right now the copy constructor takes each of the five settings from the source schedule: FanMinLevel, FanStartLevel, FanMaxLevel, RFanStartTemperature and RFanMaxTemperature. It casts each one up to Parameter, calls Clone, and casts the result back down to Parameter<int>. The text builder does the same upcast just to read Name, while it reads Value straight off the typed property. Name and Clone are probably members that Parameter<int> inherits. If so, the upcast does nothing and the inner casts can go. Before I rely on that, I need to check two things in the Parameter class. Clone must not be hidden or overridden with a different signature on Parameter<int>. Name must not be hidden by a new member on the generic type. If either were hidden, dropping the cast would change which member gets called.

I could introduce a typed Clone on Parameter<int> so the outer downcast disappears too. That would add API surface for no real gain, and it risks the member-hiding problem I just described. So I keep the outer (Parameter<int>) cast, because Clone still probably returns the base type. I only drop the redundant inner cast.

Ordering in the constructor matters and stays as it is. The comment there says CreateView stores the current field references, so it must run after the clones are assigned. SetupEvent comes after it so the handlers attach to the clones and not to the source's children. I leave those calls alone. In the text method, each setting still becomes two lines, name then value, in the same order, with Environment.NewLine after each.

In the related FanController.HandleWriteMessage, the explicit (int) on the byte passed to AddMinLevelRow is equally redundant. The implicit byte-to-int widening keeps the value in the same 0 to 255 range that its comment describes, so it can be cleaned up together with this.

A test should copy a schedule with distinct values and check that each copied parameter is a different instance with equal Name and Value. It should also check that the exported text exactly matches the name, newline, value, newline sequence for all five settings.